The synchronized store keeps its key/value slots in its own entry type, whose factory and value member have unclear names (SoMlX3WQx7, mSflZsq2sY). The other stores already use the shared ObjectPair type. The store should hold the same shared pair type, so that all stores read the same way and stay easy to maintain. Adding and looking up entries must behave exactly as they do now.

Right now the add path walks keyarray, casting each slot to StoredEntry. At the first empty slot it writes a new entry built through StoredEntry.SoMlX3WQx7(key, val) at GetNext(). If every slot is filled and none matched, it overwrites the next slot in rotation. Lookup walks the same way, stops at the first null, and returns entry.mSflZsq2sY when entry.Equals(key) holds. Those names say nothing about what they do. The Storage4 cache already builds on ObjectPairs, so I switch this file to ObjectPair: I import ObjectPairs, build entries with ObjectPair.Create, and read the value through Second. I keep the slot-walk logic and the early exit on the first empty slot as they are, because the ordering assumption in the comments still holds.

Three things need checking. First, lookup relies on entry.Equals(key) matching a stored key against a bare key. I have to confirm that ObjectPair.Equals compares against its first element the way StoredEntry's did, or lookups will silently miss. Second, I keep the cast on Create's result, since it probably returns a general object. Third, I need to see how keyarray is allocated: if it is typed to StoredEntry, storing an ObjectPair fails at runtime, so its element type must change too. Tests should pin down three cases: set followed by get returns the value, an unknown key returns nothing, and a full ring overwrites the next rotated slot.